The button scripts are full of awkward casts and tests: a float is widened to double only to compare it with zero, Unity objects are cast to bool before a null check, and booleans are compared to true or false. This makes simple logic hard to read. The conditions should be written plainly, with behaviour left exactly as it is.

In buttonColorize's update, the click-lock countdown checks `!((double)this.clickDelay <= 0.0)`. Widening a float to double does not change how it compares with zero, so comparing the float directly with 0f gives the same result. The checks on `particle` and `myAudio` use `(bool)` casts. Unity objects already turn into bool through their own implicit conversion, which also treats destroyed objects as false. Writing `if (this.particle)` calls that same conversion, so missing or destroyed components are still skipped. I keep these conversions rather than switching to `?.`, because it can behave differently for destroyed Unity objects and would change behaviour.

The same cleanup applies to the other scripts in the project. Xmas menu button: the double-negated lock condition becomes `!clickLock || clickDelay <= 0`, which is the same by De Morgan's law. Its debug log uses plain string concatenation. iceCounter uses `!myAudio`. Other affected files probably need the same pass. A useful test: a click starts the lock, the lock clears once the delay runs out, and a missing particle system or audio source causes no error.